When a guest join fails, the background join thread clears Processing on whatever `this.GuestLoginInfo` points to at the moment the join returns. If that property was reassigned meanwhile, the guest login that actually ran can stay marked as processing. The failure should always reset the login that started the join.

Right now the join work runs on a new System.Threading.Thread. Before that, the method copies the room hash, special invite id and room id into locals, so the join calls work from a fixed snapshot. The failure paths are different. After JoinWithHash or JoinWithSpecialInvite returns false, they read `this.GuestLoginInfo` again from inside the lambda. By then the property may hold a different GuestLoginContext, or probably even null, and Processing gets cleared on the wrong object or not at all.

I'll capture the context itself in a local next to the other snapshots, and have both failure branches set Processing on that local. Putting the whole join into a handler on the context would also work, but that is a bigger change than the problem needs. The setter is still called from the worker thread, which is no different from before. A test should swap GuestLoginInfo while a failing join is in progress, then check that the original context's Processing ends up false and the new context is left unchanged.